Several check classes import namespaces they never use, some from other layers such as business, DAO and database-provider assemblies. These unused imports tie the files to projects they don't need and make dependencies hard to follow. The files should import only what they use and still compile.

This file imports CalroVo.AnBiao.Business, its SpecialChapterCheck namespace, Core.Utils.AnBiao.Wd, Core.Language, Core.Components and Core.Model.BaseType. Probably none of them supplies a type the file uses. The other check files have the same kind of leftover imports, including Npgsql, DmProvider, EpSignature and Dao. New helpers that the checks call now live in namespaces the files already import: MessageUtil in Core.Utils and WordHelper in CalroVo.AnBiao.Utils. So I'm dropping the stale imports instead of keeping them "just in case". The aim is to cut those project references.

The risk is an extension method or a type that silently resolves through one of these namespaces. I still need a look to confirm that nothing here uses anything from Business or Language before I delete them. The static imports of ErrorType and GlobalContext and the Newtonsoft.Json import stay. There is no behavior to test. The check is that the solution builds cleanly and the existing check tests produce the same error points as before.